The hero-notification handler in NotiOfHero is misspelled "OnHeroNotificaton". It is confusing to read and hard to find by search. The name should be spelled correctly, and the badge's behaviour on hero notifications and diamond changes must stay exactly the same.

NotiOfHero registers two listeners in its enable path and removes them in OnDisable. One is UpdateDiamond on EventID.Currency.diamond. The other is the misspelled OnHeroNotificaton on EventID.Notification.Hero. Both just call DetectNotification. The typo is cosmetic, but it makes the handler hard to grep for next to UpdateDiamond. This is a pure rename to OnHeroNotification, applied at the method declaration and at both the RegisterListener and RemoveListener call sites.

The register and remove calls must name the same method after the rename. If they drift apart, removal would fail to match the listener and a stale callback would probably stay subscribed after disable. The method is private, so no other C# code should refer to it by name. Still, I want to check that no scene, prefab or reflection-based wiring uses the old string. A quick check should confirm that enabling, disabling and re-enabling the component still reacts to a Notification.Hero event exactly once.